The dialog tests that close a note with unsaved edits repeat the same steps: open P1's "Hello" note, type "edited", wait for the message box, check its title, and answer it. The duplication makes the tests long and error-prone. Fold those steps into shared test support so each test reads as its intent.

Today `Answer` in TestSupport takes a `Form` that the caller has already found. So each test calls `WaitForForm("MessageBoxForm")` itself, asserts `box.Text`, and then passes the box in. That is three lines repeated in both the OK-close test and the Terminate test. The caller still needs the title, so I am making `Answer` a function that takes only the reply. It waits for the message box, clicks the button whose caption, with "&" stripped, matches, and returns the box's title so `Assert.Equal("Account Notes", Answer(Reply))` still checks the title. I am renaming the parameter to `Reply` so it no longer shadows the function name.

The title is read after the click. It probably survives because the Form object still holds its Text, but I should keep an eye on that.

Callers change too. DialogTests gets an `OpenWithEdits` helper for the database setup and the text edit, and no longer imports System.Windows.Forms. Any other `Answer(box, …)` callers need updating.

Both Yes and No inline cases must still save "edited" or keep "Hello".